The "RecycleExamData" action takes the `url` request parameter and immediately starts recycling exam data from that address, whatever it is. Only the fixed set of exam servers that the "recycle" action already loops over should ever be contacted. Any other value should be refused, and the caller should get a short message saying the server is not in the recycle list. Nothing should be fetched in that case. The bulk "recycle" action must keep working against the same servers as today. Any later edit to that set should apply to both actions.

Today the page handles two related actions. "RecycleExamData" reads `Request["url"]` and passes it straight to `RecycleExamDataFromInstance` without any check. "recycle" builds a long inline `List<string>` named `courseList` of known exam server addresses and calls the recycle routine for each one inside a try block. The known servers live only inside that second branch. So the single-server action has nothing to compare the incoming value against, and it contacts whatever address the request names.

The fix needs one shared source for the server set. I'll move the inline list into a private static readonly `List<string>` on the class, called `RecycleServers`, with a short comment saying these are the servers that exam data is recycled from. The "recycle" branch then points `courseList` at that field. Its loop and try block stay as they are, so bulk behaviour doesn't change, and the list can't drift between the two actions. I could keep the inline list and copy it into the single-server branch. That would leave two copies of a very long literal that someone would have to keep in sync, so I'll go with one field. `courseList` only reads the list, so sharing the static instance is fine as long as nothing adds to or removes from it. Whether anything elsewhere does so still needs a quick look.

In "RecycleExamData" I'll wrap the call in `RecycleServers.Contains(serverURl)`. If the address isn't in the list, the branch writes a plain message to the response saying the server is not in the recycle list, and it calls nothing. `Contains` compares the whole string exactly and is case-sensitive. A trailing slash, a different scheme, or different casing will be rejected, including the path segment, where some entries use "/n5" and one uses "/N5". The caller has to send exactly the string that is in the list. That's the intended strictness, but whatever front end builds these links probably needs checking to confirm it sends them verbatim. A missing `url` parameter arrives as null, and `Contains(null)` returns false, so that case falls into the rejection message rather than throwing.

Tests should cover three cases. A listed address, sent exactly as written, must reach `RecycleExamDataFromInstance`. An unlisted address, a listed one with different casing or a trailing slash, and a missing parameter must each produce the rejection text and make no outbound call. The "recycle" action must still visit every entry in `RecycleServers`, in the same order as before.